The click handlers in GalleryController all take a GameObject parameter called button_name, and their doc comments use the same name. The name suggests a string, but the value is the clicked GameObject itself. PhotoContainerClick even reads button_name.name, which looks odd. I want the parameter on these handlers (container click, next, previous, close, remove, share, save to album, share to platform) renamed so it says plainly that it holds the button object, with the doc comments matching. Behaviour must not change. This is only about readability for whoever maintains the gallery UI next.

Every photo-view handler in this class has the signature (GameObject button_name). The naming is misleading because the argument is the button GameObject, not its name. It shows most in PhotoContainerClick, which computes currentPhotoViewIndex from pageSize, pageCurrent and the number parsed out of button_name.name after stripping "Photo_". Reading "button_name.name" makes you stop and check the type. The other handlers, PhotoViewNext, PhotoViewPrev, PhotoViewClose, PhotoViewRemovePhoto, PhotoViewSharePhoto, PhotoViewSaveToPhoneAlbum and PhotoViewShareToPlatform, ignore the parameter. They only need it because they are probably wired up as UI click delegates that pass the clicked object.

I'm renaming the parameter to "button" in all eight methods and updating each XML param tag to match. That keeps the doc comments consistent with the code and avoids stale param-name warnings. Using "button" rather than "go" or "sender" fits the method names and the earlier intent. I could also change the type to string, or remove the unused parameters from the methods that ignore them. Both would break the delegate signature these handlers are probably registered with, and would change behaviour, not just naming. So the type stays GameObject and the parameter stays on every method.

C# parameter names are local to each method, so renaming does not affect callers that pass positionally or through a delegate. The risk is code that passes the argument by name (button_name: ...) or looks methods up by reflection using parameter names. I don't expect either for UI callbacks, but I still need to search the project for "button_name:" before finishing. PhotoContainerClick is public, so it gets extra attention in that search. Other handlers elsewhere in the file may also use the button_name convention. I'll check whether they are in scope, so the class doesn't end up half-renamed.

The body of PhotoContainerClick must stay exactly the same apart from the identifier. The index arithmetic, the "Photo_" replacement, the default of 0 in TypeParse.StrToInt, the minus-one offset and the bounds check against photos.Count are all unchanged. The remaining handlers' bodies are untouched too. Paging in Next and Prev, CalcPageCount and RefreshGallery in Close, removal by index, toggling share-panel alpha, and the StartCoroutine string names all stay as they are.

A test doesn't need to check anything new, just that nothing changed. Clicking a GameObject named "Photo_3" on page 2 should still give (pageSize) + 2 as the index. A name that doesn't parse should still fall back through the default to an index of pageSize * (pageCurrent - 1) - 1. Compiling cleanly with matching XML doc params is the main check.